The norm registry types in namespace 돛 have unreadable names: 돢 for a norm entry, 돔 for a norm group, 뎴 for a norm. Readers cannot tell what they are without tracing the code. Give them descriptive names and keep behaviour unchanged everywhere they are used.

The registry has three classes: an abstract norm, an abstract group (Duty, Activity, Sleep) and the type/sub-type entry that links back to its group through 뎜(). All three carry single-glyph names, so every signature that touches them reads as noise. In this class, 돬, the private kind field, its getter 돖() and setter 덷(), and the four-argument constructor all take a 돢. The wrapper classes in the Mishmash namespace even have to explain in doc comments which glyph means what. I'm renaming 돢 to NormEntry, 돔 to NormGroup and 뎴 to Norm. I'm not adding aliases or wrappers, because a plain rename keeps a single name for each type.

This is a pure rename, so no logic, member names or CompareTo ordering change. Here I only retype the kind field, its accessors and the constructor parameter. I also update the summary comment that names the type. The other users need the same edit: the abstract 돛() return type, AssignmentTimeline, OwnerTimelines, GetEntities and the bb* wrappers. The project still has to compile cleanly, so I need to check for any remaining references to the old glyph names. Existing tests should pass unchanged.